When an index is created through the admin API without its own refresh time, reading it back from /admin/indexes/{name} does not show the refresh time the server will actually use. If the server has a global data refresh time configured, the admin view should report that value for such an index. Admin users need to see the effective refresh interval, not a blank, to know how often the data reloads.

The admin service stores an index's refresh time only when the request supplies a positive value. Both Create and Update now go through a shared Put, which still applies the rule model.RefreshTime > 0 ? model.RefreshTime : null. So an index added without a refresh time keeps null in its definition. The configured DataStorageOptions.DataRefreshTime probably still governs reloading in that case, but the admin read of the index does not reflect it. I want /admin/indexes/{name} to return that effective value as refreshTime.

I would rather not write the global value into the definition at creation time. If the operator later changes DataRefreshTime, indexes that never had their own setting should follow the new value. Storing null and resolving the fallback when the index is read keeps that behaviour. The code that serializes the admin index view still needs a look, to see where the fallback fits best. Edge cases to keep in mind: an index with its own positive refresh time must keep reporting its own value. I also need to check what the view should show when neither the index nor the global option sets anything.

For the test, I extend the existing create/update/disable/map/delete scenario in AdminTests. The server starts with DataStorageOptions.DataRefreshTime set to 5. After creating "sales", I read it back through /admin/indexes/sales and assert two things: the path still matches the written JSON file, and refreshTime equals 5. The rest of the scenario stays as it is.